In the delivery-address mapping for Sage 100C V8, most entries in the business-to-database field dictionary name a column through F_LIVRAISON. Four entries do not: creator, modification date, creation date and cbMarq. They name the column through the shared base interfaces IDbObjectWithTimeBase and IDbObjectWithoutFreeField instead. The mapping should name every column through the table type it actually reads. That keeps it consistent, easier to check against the table, and in line with how the other managers are being aligned on nameof of their own entity's members.

CompleteStandardFieldDico for AdresseLivraison fills the dictionary with pairs of names built with nameof. The business side always goes through AdresseLivraison, and the column side goes through F_LIVRAISON for LI_CodePostal, LI_Contact, LI_Ville and the others. The four tracking columns are the exception. cbCreateur, cbModification and cbCreation come from IDbObjectWithTimeBase, and cbMarq comes from IDbObjectWithoutFreeField. nameof produces only the member name, so the strings are probably identical either way. The issue is that the mapping doesn't say which table these columns belong to, and a reader has to know that F_LIVRAISON picks them up through an interface. Other managers, such as the one for F_PAYS, are moving to nameof(F_PAYS.cbCreateur) and similar, so this file should follow the same pattern.

I could leave the interface references alone, since they compile and give the same text. But then this file stays the odd one out. It would also keep accepting a member that exists on the interface even if F_LIVRAISON ever stopped exposing it. Going through F_LIVRAISON makes the compiler check that the entity really has those members. Before relying on that, I still need to confirm that F_LIVRAISON exposes cbCreateur, cbModification, cbCreation and cbMarq as accessible members, either declared directly or inherited through those interfaces. If they come only from an explicit interface implementation, nameof through the class won't compile. The existing imports for the interfaces may also become unused, which I'll check.

The keys don't change. The dictionary holds the same number of entries, so duplicate-key behaviour doesn't change either. A useful test builds the dictionary for AdresseLivraison and asserts that DateCreation, DateModification, Createur and CbMarq still map to cbCreation, cbModification, cbCreateur and cbMarq. That pins down that the generated SQL column names stay the same.